Saving a placed object's position to the server is unreliable. The position, rotation and scale are sent using Unity's default vector formatting, which rounds values and, on machines with a comma decimal separator, produces strings the server cannot parse. Objects without a Renderer also break placement, and when the save request fails the log still says "Saved Item Position" with no hint that anything went wrong. Saved transforms should round-trip exactly regardless of system locale, placement should work for renderer-less objects, and failed saves should be reported as errors.

When placement finishes, the code reads the local position, rotation and scale of ToPosition and fills Para[1..3] by calling ToString() on the Vector3 and Quaternion, then trims the surrounding parentheses with Shave. Unity's default ToString rounds components, so precision is lost on every save. It also uses the current culture, so on a locale with a comma decimal separator a value comes out like "1,5", which is ambiguous next to the ", " component separator and breaks parsing on the other end. The save coroutine logs "Saved Item Position" with hs_get.text even when the WWW request errored.

I'll format each float myself with the "R" round-trip specifier under CultureInfo.InvariantCulture and join them with ", ", which keeps the separator that Shave's output used, so the server side probably needs no change. I'll put this in a public static helper that takes params floats, so position, the four quaternion components and scale all go through one path and other code can reuse it. Shave stays, since it may still be used elsewhere; that needs a look. Whatever reads these strings back, perhaps a loader elsewhere in the project, should parse with the invariant culture too, and I should check that.

Separately, the code calls GetComponent<Renderer>() unguarded both when computing the Adjustment size string each frame and when restoring the Original material. An object with no Renderer would throw there, so I'll guard both with null checks; Adjustment simply keeps its previous value in that case. The layer restore and the save still run. In the save coroutine I'll check hs_get.error after the yield, log it with Debug.LogError and break before the success message.

A test should call the formatting helper with values like 0.1f, negative numbers and large magnitudes under a culture such as de-DE, checking that the output uses dots, joins with ", ", and that float.Parse with the invariant culture returns the exact original values.